Adding a game object to the HardPointSystems list in HovercraftNetworkInstance should keep the entries already in the list. Today the existing contents are copied into a working array before the add-to-list action runs, but the action cannot treat that array as input. The call sites must also match how the add-to-list action now takes its list, so the file builds and hardpoint lists grow as expected.

Both relays for the AddToListGameObject node (the AddToEnd and AddAtIndex paths) first copy properties into local_826_UnityEngine_GameObjectArray. They then pass that array to the node as an out argument and assign the result back to local_HardPointSystems_UnityEngine_GameObjectArray. Because the argument is out, the callee is not allowed to read the array before assigning it, so the copy made just before the call means nothing to the node. The add-to-list action probably now declares its list parameter as ref so it can grow the incoming list. If so, every generated caller that still passes out stops compiling. I will switch both calls here to ref. The same edit is needed in the other scripts that use this node: TrafficObjectSpawner, MultiNodeHovering, HovercraftSpawningHandler and the NodeList script. MultiNodeHovering's LookAtQuaternion call gets the same out-to-ref edit.

I am keeping the copy-then-call shape and the assignment of the node's returned array back to the member, not reworking the relays, so each file stays a small edit. With ref, the array must be definitely assigned before the call. Here it is, because the array is assigned before Array.Copy fills it, but I should still check how that array is allocated when properties is empty. A test should add to a HardPointSystems list that already has items, through both AddToEnd and AddAtIndex. It should confirm the old entries survive, the new object lands at the right position, and local_834_System_Int32 matches the new length.